The tap handlers on the network, load/save and device-info text boxes are named as if they run on focus. They actually run on a click, which misleads readers and the tests. Names should match the event, and tests should drive the boxes by tapping as a user does.

Today txtSubnetMask_GotFocus, txtNetName_GotFocus and their counterparts in frmLoadSave and frmDutInfo each list only .Click events in their Handles clauses. Each one plays the key click, sets the keypad prompt (frmDutInfo and the frmNetInfo address boxes read it from the box's Tag) and brings up the keypad, and some first call Focus on the form. The GotFocus suffix is wrong. It pushed the DialogTests case into calling txtDutIdNumber.Focus() and pumping messages instead of tapping the box. I am renaming the handlers to _Click rather than adding a real GotFocus handler. The Handles clauses and bodies stay as they are, so runtime behaviour does not change. Wiring focus as well would probably fire the keypad on tabbing, or whenever the form moves focus itself.

DialogTests should tap txtDutIdNumber through Program.Tap. The ToolsTests case that raises the screen with BringToFront before tapping txtNetName drops that call. Whether Tap still reaches the box under Mono without it needs a look. The tests should pin down that a tap opens the keypad with the expected prompt and that Cancel leaves the text unchanged.